The WangTests class has a private helper, StartServer, whose only job is to construct a GameServer for myUrl and throw the instance away. Every test calls it, and one test calls it twice, so readers have to jump to the helper to learn that "starting the server" is nothing more than constructing it. The one-line indirection adds no meaning and hides what the tests actually do. I want each test to say plainly, where it happens, that a game server is created for the test URL. Test behaviour must stay exactly the same.

Right now StartServer wraps a single statement, new GameServer(myUrl), and every test begins by calling it. RepliesRaiseTheirEventsAndErrorsShowAsMessages also calls it a second time partway through. It first asserts that enabled is just { false }, that one message was shown and that DrawsWaiting() is true. Then it brings a server up again, refreshes, and expects enabled to be { false, true } and no draws waiting. The helper's name suggests something more than constructing an object, which makes that mid-test call harder to follow than it needs to be.

I'll inline the constructor call at each call site and delete the helper. Constructing the server in the class constructor next to myLogic's setup looks tempting, because nearly every test needs one. But that would change timing. The reply test depends on the server coming into being at a particular point, and needs a second construction after its failure assertions. Keeping the construction per test, at the exact spot where StartServer was called, preserves the ordering each test relies on. The instance still isn't kept in a variable, which matches what the helper did. Whatever the GameServer constructor does for its side effect happens the same way.

This is part of a wider tidy-up that also drops some XML doc comments and the EnableVisualStyles call elsewhere, but nothing here depends on those. I should check that nothing outside this class referred to StartServer; it is private, so probably nothing did. No new test is needed. The existing tests keep pinning the behaviour: the form loads the kingdom, towns resolve on both maps, replies and errors surface as events and messages, the action rules hold, checks read user memory, and resources update. They should all pass unchanged.